The close combat tests are unreliable. Once a unit is eliminated it is dropped from the scenario, so the checks that it is out of play fail with a null reference rather than passing. The text assertions search the whole screen, so they can match an earlier event or miss a problem in the latest one. The helper that reads an input field returns its "Text: " label along with the value. One test expects the wrong order for the defender row and checks a meaningless sum. The tests should check what close combat actually produced.

Today the tests look up units with U(ww2t, id), which casts the result of scenario.GetCounterByID, and then call IsInPlay() on it. That is fine while a unit still exists. But when a close combat eliminates a unit, it is probably removed from the scenario entirely, so the lookup returns null. Every assertion of the form Assert.False(U(ww2t, 7).IsInPlay()) then throws instead of passing. I'll add a small helper that treats a missing counter as not in play and returns IsInPlay() otherwise. I'll use it wherever the tests check elimination or survival. The melee test reads isInMelee on units that all survive, so it can keep using U directly.

The second weakness is how the tests read results. They capture the whole "screen" dump and run Assert.Contains on it. That dump holds the entire event history plus the toolbar and other panels. A line like "Text: Close Combat ended" or "Text: German row 1 ..." could come from an earlier event. DoesNotContain("Text: Russian row 1") could also fail because of an older entry. I want the assertions tied to the event that just happened. So I'll take the text from the last occurrence of "Event Detail(Clone)" up to the next "Panel ToolBar". That assumes the event panel comes before the toolbar in the dump. If the toolbar marker is missing, IndexOf returns -1 and Substring throws. That is acceptable in a test because it points straight at a layout change. The exception check in the first test now only covers that event, which is the scope I want.

The helper that finds the line just before "Input Layout" returns that line trimmed, and that line still starts with "Text: ". Callers want the field value. So I'll strip the prefix by its length. That assumes the line always starts with that label, which matches how the screen dump renders text elements.

In the group-assignment test, the expected defender group {10, 7} reflects the order in which units were added. The group most likely keeps a sorted or scenario order, so I'll expect {7, 10}. The assertion after it adds the same Count twice and is not checking anything real. I'll replace it with a direct check that attackerGroupsOfDefender[0] still holds 3, 4 and 5. The Russian rows should stay as the Russian set them when the German reassigns his own. I still need to confirm the sorting assumption against the group code before settling it.

TestCanEndPhase is apparently not on whatever type GetCurrentPhase returns. So I'll cast to AbstractPhase at that call. The cast could fail if the current phase is not an AbstractPhase, but here it should be the close combat phase.

No production code changes. The tests should pin down the following. Eliminated units report not in play without throwing. Survivors report in play. The latest event shows the right odds rows, dice rolls, DRM and outcome text, and the "Close Combat ended" line. The ambush and single-sided cases show no row for the side that never attacked. Group membership and ordering match what the assignment commands produce.